The constants classes use an abbreviated "Csts" suffix, as in ConfigurationManagerCsts and SimpleAESCsts, and one member is named J_SON_CONFIG_FILE_PATH, which splits "JSON" oddly. These names are hard to read and search for, and they don't match the rest of the codebase. Give the constants classes and that member clear, spelled-out names, and update every call site so the project still builds and behaves the same.

Right now ConfigManager's constructor builds sConfigPath from ConfigurationManagerCsts.CONFIG_FOLDER and ConfigurationManagerCsts.J_SON_CONFIG_FILE_PATH. The error messages in the get-settings and save paths read ConfigurationManagerCsts.GET_CONGIFURATION_SETTINGS_ERROR and SAVING_CONFIGURATION_FILE_ERROR. The static TriggerFolder property combines CONFIG_FOLDER with TRIGGER_FOLDER. I want the class to be ConfigurationManagerConstants and the JSON member to be JSON_CONFIG_FILE_PATH. I'll fix only those two names. GET_CONGIFURATION_SETTINGS_ERROR also carries a typo, but I'm leaving it as is for now, to keep the rename narrow and avoid touching more call sites than needed. The same suffix change applies to SimpleAESCsts, which becomes SimpleAESConstants, in the AES helper.

This is purely a rename. Paths and messages should come out exactly as before, as long as the constant values stay the same when the declarations are renamed. Every reference has to move together: ConfigManager, the form that creates CONFIG_FOLDER at startup, SimpleAES, and probably other files. The compiler will flag any that I miss. A type alias would let the old names keep working, but that keeps the clutter around, so I'm doing a clean rename. A test should check that ConfigManager's config path and TriggerFolder resolve to the same strings as before, and that SimpleAES still round-trips a value.